When configuration is loaded, every stored entry with a numeric key ends up in the first parameter group, whatever group identifier its key names. As a result, other groups come back empty or wrong after a reload. Each stored entry should be loaded into the group that its key identifies.

Right now Load walks _ownerElement.ItemData.Configurations.Data and parses each entry's key as an int. It then ignores that id: whenever ParameterGroups[0] is non-null it reads the "x_value" XML and calls ParameterGroups[0].LoadFrom on it. Every group's saved data is therefore funnelled into the first group. Each later entry overwrites or merges into that one, while the other groups never receive their own values. The doc comment even records this as the behaviour.

The parsed id is already there, so I'll use the class's indexer, this[id], both in the null guard and as the load target. I'm not adding a search over ParameterGroups, because the indexer already expresses lookup by identifier. I still need to confirm that the indexer maps by group identifier rather than list position and that it returns null for an unknown id rather than throwing. Keys that don't parse or name no existing group should be skipped silently. The doc comment needs updating to match. A test should store entries for two different group ids, reload, and check that each group gets its own values while the first group is left alone. It should also cover a key with no matching group.